The scan size setting starts out as SelectSize, with standard size Auto and photo size L. That does not match the defaults used elsewhere in the scan settings. New scan size settings should start as a standard size of A4 short-edge-feed with photo size L short-edge-feed, so every scan setting object begins from the same baseline.

Right now the ScanSizeSetting constructor sets m_Default to ScanSizeType.SelectSize, m_StandardSize to ScanStandardSizeType.Auto and m_PhotoSize to ScanPhotoSizeType.L. The sibling SelectedScanSizeSetting is moving its sub-options to A4Sef and LSef. If I leave this class alone, a fresh scan size setting and a fresh selected scan size setting disagree about which standard and photo sizes they hold. I'll make the default type StandardSize, so the standard-size sub-option is the one in effect from the start. The standard size becomes A4Sef and the photo size becomes LSef. The comment on the Default property states the starting values, so it has to change too.

This only touches constructor field assignments and the comment on the Default property. The Default getter and setter still pass values straight through. A test should build a new ScanSizeSetting and check that Default is StandardSize, the standard size is A4Sef and the photo size is LSef. It's probably worth a second test checking these stay consistent with SelectedScanSizeSetting's sub-options.